When no explicit path is configured, the executable lookup builds a location under Program Files with no separator after the Program Files folder, so it yields something like "C:\Program Files (x86)HP\HP Support Framework\Resources\…" and never finds the file. The registry helpers in this utility class also open keys, both managed and native, and never close them. A long-running process that checks registry values often slowly builds up open handles. The path should be built correctly, and every registry key these helpers open should be released once it has been read, without changing what they return.

When `isExecutable` is set and `this.Path` is empty, the code joins `CommonUtils.ProgramFilesPath` directly to `@"HP\HP Support Framework\Resources\"` plus the executable name. The comment above it already admits that `ProgramFilesPath` has no trailing separator, so the result runs the folder name into "HP". That comment describes the bug and warns about it, but does nothing to fix it. Any check that the forced executable exists will therefore fail.

I will put the separator on the literal side, `@"\HP\..."`, and shorten the comment to say the path supplies its own separator. `Path.Combine` would cope with either form. However, the documented contract is that `ProgramFilesPath` has no trailing separator, and a one-character fix keeps the rest of the string as it is. If someone later adds a trailing separator to `ProgramFilesPath`, the result would contain a doubled backslash. The updated comment should make that dependency plain.

The other problem is handles. `IsWinDiagInstalled`, the test-mode property, and the product-type check each call `Registry.LocalMachine.OpenSubKey` and drop the `RegistryKey` without disposing it. Wrapping each in `using` is the simplest fix. The null checks move inside the block, and the early `return true` still disposes the key on the way out. The related helpers elsewhere in the utilities have the same pattern and get the same treatment, so the codebase stays consistent.

The native path is less obvious. Some helpers open `hKeyResult` through P/Invoke and call `RegQueryValueEx`, but nothing ever closes the handle. I will declare `RegCloseKey` from Advapi32 next to the existing imports. In the helper that only tests whether the key exists, the failure branch sets `bRet = false`. I will close the handle in the matching else branch, which is probably the branch where the open succeeded. In the two value-reading helpers, I will close the handle right after `RegQueryValueEx` returns, before checking `rt`. The buffer is filled by then, and closing early covers every later return path without repeating the call. I still need to confirm that these query calls only run after a successful open, so that a failed open is never closed. I also need to check that nothing after the close, including the `minus` branch in the existence helper, uses `hKeyResult` again. I am choosing this over wrapping the handle in a SafeHandle, which would be cleaner in theory but would change the P/Invoke signatures used across these helpers.

Exceptions also need attention. The test-mode lookup sits inside a try/catch that swallows errors, and `using` still disposes the key if `GetValue` or the cast throws. That case leaked before. The native calls don't throw in the normal way. If code between the open and the close can throw, a handle could still leak on that path, so those sections are worth reading closely.

Tests should check that the resolved executable path equals `ProgramFilesPath` followed by a single backslash and "HP\HP Support Framework\Resources\" plus the executable name. They should also check that every registry helper returns the same results as before, in these cases: a present key, a missing key, a value of "true" in mixed case, and a ProductType in and out of the 2–5 set. A repeated-call test that watches the process handle count would show that the leak is gone.